The IDCS client reads HTTP responses when fetching claims and tokens, but it never closes or disposes the HttpWebResponse. This holds on to connections. Repeated calls, and especially error responses that end in a thrown IdcsException, can exhaust the connection pool. Every response should be released once its body has been read, whether the call succeeds or fails.

In the claims fetch, the code gets the HttpWebResponse, either directly or from the WebException's Response when the request fails. It copies the response stream into a MemoryStream and decodes it as UTF-8. It throws IdcsException if the status is neither OK nor Created, and otherwise parses the string with JObject.Parse. Nothing ever disposes httpWebResponse. When the exception path is taken, the response is abandoned outright, and the underlying connection probably stays occupied until finalization. The token-fetch methods and the other request helper follow the same pattern and need the same treatment.

I plan to wrap the read and the status check in a using block on httpWebResponse itself. That way the response is disposed both on normal exit and when IdcsException is thrown. I'll declare response before the block so JObject.Parse can stay outside it and work on the already-buffered string. The status codes that are accepted stay exactly as they are. There is one edge case: if the WebException carries no Response, httpWebResponse is null. The existing log line would likely fail first, and that behaviour isn't something I'm changing here. A test should confirm that a non-200/201 status still throws IdcsException with the body text, and that the response gets disposed on both the success and the error path.